The monster helper that tilts a sprite toward the player is named as if it sets the Y Euler angle, but its own comment says it sets Euler.z, as does the jump-fish variant. The misleading name invites misuse, so the names should say Z.

In MonsterBase, the protected helper setEulerAnglesY is commented "设置Euler.z" (set Euler.z). It takes the horizontal offset from the player (m_trans.position.x minus the player's x) and probably builds a rotation about the Z axis, which is the tilt that makes sense for a 2D sprite. The Y in the name contradicts both the comment and what the method does. In this controller, JumpFishController, the private setEulerAnglesYJump is also called a Y setter. It runs only while the fish has non-zero velocity and the fish is not in E_DIED. From its name and its caller's comment, it probably sets the same Z tilt from the jump velocity.

I rename the helper to setEulerAnglesZ and update every caller. JumpFish, Spider, Bird and Fish each call it on m_transIdle. Other subclasses may call it too, so I search the whole project before building. I also rename setEulerAnglesYJump to setEulerAnglesZJump and its single call in the update path. The dead-fish guard and simulateGravity stay as they are. Behaviour should not change at all, so the project compiling with every call site renamed is what matters.